When the phone loses its connection, the app gives no signal. Pages go on trying to work, and the user gets no clear message. The app should show an offline screen while there is no connection and remove it when the connection returns. Pages that care about the connection state should also be told when it changes.

Right now the app's startup code initializes `_appService`, asks it for the start page, and navigates there. Nothing at app level listens for connectivity changes, so losing the network is never shown. I plan to subscribe once, at startup, to `ConnectivityChanged` on the `Current` of the resolved `CrossConnectivityService`. I'd rather do this centrally than have each page poll or subscribe, because that would repeat the logic. The event can fire off the UI thread, so the handler runs on the main thread. It sends an "IsOnline" message through `MessagingCenter` with the new state, so any page can react.

For the screen, I'll show `OfflinePage` modally through `TryNavigateModallyAsync` and pop it when the connection returns. The event can fire again with the same state, so I first check whether the top of `MainPage`'s modal stack is already an `OfflinePage`. That stops duplicate pushes and stops me popping some other modal. `MainPage` may still be null early in startup, so the check is null-conditional. `OfflinePage` needs to be registered for navigation, and `System.Linq` is needed for `LastOrDefault`. Tests should cover a disconnect showing the page once, repeated disconnects not stacking copies, and a reconnect popping only the offline page.